The assembly resolve handler has two matching flaws. It claims any request whose name merely begins with this assembly's simple name, so a differently named assembly with that prefix gets the wrong assembly. It also misses already-loaded assemblies whenever the request carries a full display name. Both should match on the simple name.

The handler returns its own Assembly when e.Name.StartsWith(Name) holds. That is a bare prefix test, so a request for another assembly whose name merely starts with ours is answered with ours. Next it walks AppDomain.CurrentDomain.GetAssemblies() and compares GetName().Name to the whole e.Name. Requests usually arrive as full display names with version, culture and key, so that loop only hits when someone asks by short name alone.

For our own assembly I accept e.Name equal to Name, or starting with Name followed by a comma. That keeps the "any version or culture" behaviour and drops accidental prefix matches. I prefer that over parsing, since it is what the comment already promises. In the loop I compare against new AssemblyName(e.Name).Name. The AssemblyName constructor can throw on a malformed name, which still needs a look. The same loop also lives in sibling handlers, including the one in Pelmero.PlusDock, so I fix those alike. Tests should check that Name, "Name, Version=…", a longer name sharing the prefix, and a full display name of a loaded assembly each resolve correctly.